When the controller starts the client itself, the client gets reaped like a short-lived helper and does not keep running. Also, a fetch/flush request made while an update is already running gets no clear reply. The client should stay up, and the caller should be told an update is in progress.

Today the launch path queues `Reap(helper, switch)` on the thread pool for every launch. The watchdog exists because helpers started with a switch should exit at once, and `Exited` alone can miss that. An empty switch, though, starts the client proper, which is meant to keep running. The watchdog then treats that long-lived process as a stuck helper.

I'll queue the reaping only when `switch.Length > 0`, rather than teaching `Reap` to special-case the client, so the decision stays where the switch is known. The client is still registered through `_processes.Refresh`, and the method still returns True. In the FetchFlush handler, the branch where no new fetch or flush is begun currently sends no reply inside that block; what happens further down still needs a look. I'll send a "An update is already running" message with OK and return. A test should start the client, wait past the helpers' grace period, and check that it is still listed as running and that its figures keep being parsed.